The series-circuit meter test wires source, ammeter, resistor and voltmeter in a single sequence of clicks. The last clicks onto plugs that are already in use (064/Plus, 064/Minus) do not reliably land as intended. The test should build the circuit in a way that connects each wire correctly, so the meter readings it checks are trustworthy.

Right now MetersReadTheSeriesCircuitOfSourceAmmeterAndResistorAndResetOnStop calls Wire once with ten plug paths. It closes the loop 060→061→064→060 and then attaches 062 across 064, starting from 062 and ending on plugs on 064 that already carry a wire. Going by the comment I plan to add, the trouble is the click sequence itself. When the next wiring click follows directly on a plug, that click probably is not taken as a fresh start, so the parallel branch does not attach cleanly.

I split the wiring into two Wire calls and put run.Do(Run.Stop) between them. Pressing a button after the last plug breaks the chain of plug clicks, and the second group then begins cleanly at 064/Plus. I also reorder the parallel pairs so 064 comes first, meaning 064/Plus→062/Plus and 064/Minus→062/Minus. Stop is a fitting choice because the test later starts with Space anyway. The voltage assertions that follow stay the same, so they pin down that the circuit really formed.